When a player poisons an enemy and the poison wears off, the enemy can stop attacking for good. This seems to happen when the enemy's AI had picked the poison itself as the thing to use just as it ran out. Enemies should always go back to attacking once the poison ends, so poisoning never leaves them permanently harmless.

A poison jab attaches a disease ability to the target creature, and it is added to the end of the creature's abilities list. The AI brain keeps the index of the ability it has chosen in usingAbility. The disease ability has default AI usage, so the brain can probably pick it like an attack. When the poison expires and leaves the list, that index either points at nothing or at a shifted entry. The brain then seems to wait on a choice that never resolves, and the creature never attacks again.

I could harden the brain to drop a choice whose ability has vanished. But a disease is a passive effect and should never be a brain option, so the root fix is to give greenDisease an empty usageAI.use array. Whether the brain also needs a stale-index guard is still worth checking. The test should force the worst case. It poisons the baddie with poisonJab, expires the poison on the exact frame usingAbility equals its index, and confirms it is gone. It then requires that GetAbilityInUse becomes non-null within 300 frames, so the creature really does attack again and does not just survive the poison.